The store test stops after checking coins and purchases. It never checks that what was bought takes effect once a run starts. Extend it so that pressing Play after shopping lands in the game with the bought character and weapon upgrade level.

The store test today runs through buying items and checks the bank balance and that "bug_bomb" is recorded through DBManager.isPurchased. That only shows the store's bookkeeping. It never shows that the next game uses those purchases. I want the same test to tap Play, wait, and then check that the scene is "Game", that GameManager.Instance.CurrentPlayer is PlayerToken.Dorvodor, and that PlayerController.Instance.CurrentUpgradeLevel is 2. Keeping this inside the existing test, rather than writing a separate one, means the purchases made earlier feed straight into the run.

The phone harness resolves scene names through a table. Play probably leads to a scene named "Game", which has no builder, so I register "Game" against PlayScene.Build alongside "PLAY". Whether that builder wires up GameManager and PlayerController singletons for the game scene still needs a look. The "wait 2" step gives the scene time to load.